The project ID generator is tied to the old Nanoid package. Newer releases of that library moved the API to a different namespace, so this code stops compiling after the upgrade. Project ID generation needs to keep working on the current library, with unchanged ID format and uniqueness behaviour.

GetNanoId currently calls Nanoid.Nanoid.Generate with a 64-character URL-safe alphabet and a length of 12. It loops until the result is not already a key in _projects. The newer Nanoid package exposes its generator under the NanoidDotNet namespace, and the static class there is just Nanoid. So the using directive has to change, and the fully qualified Nanoid.Nanoid call has to become Nanoid.Generate. With NanoidDotNet imported, the name Nanoid resolves to the class rather than the old namespace, which is why the shorter form works.

Other files in the project probably use the old namespace too. I will search for "using Nanoid" and "Nanoid.Nanoid" and update them, along with the package reference itself. The alphabet, the size and the retry loop stay exactly as they are, so IDs keep their existing shape. A test should check that the generated ID is 12 characters long, uses only the given alphabet, and does not repeat an ID already in _projects.